The main menu cleans up after the gameplay scene. On every start, including first launch, it posts a call to the UI thread to close the "Loading..." progress dialog, in case the player arrived from an exit. Starting a new game also clears the pause flag that the pause menu's exit leaves set. This couples the menu to gameplay state it does not own, and the work runs whether or not it is needed. The menu should only handle its own dialogs. Leaving a level through the pause menu should by itself put the game back in an unpaused state, so the next game starts unpaused.

Today mainMenuScript's Start loads the save and applies sound settings. It then sets callType to 2, fetches currentActivity from UnityPlayer and posts runOnUiThread. That dispatches to hideProgressOnUiThread, which calls hideProgressDialog on the Dialog plugin. The comment says exits from a level or the finish show "Loading..." and rely on the menu to close it. Separately, the new-game handler clears gameplayTextures.pauseButtonPressed before loading level 1, because leaving through the pause menu keeps the flag set. Both are fixes applied in the menu for state the gameplay scene leaves behind.

The pause flag belongs where pause ends. The gameplayTextures exit handler already saves sound settings, clears static values, resets defaults and loads level 0. I will clear pauseButtonPressed there, before the load, and drop the reset from the menu. The menu-side reset only runs on new game, while the exit-side reset runs whenever a paused game is abandoned, so the flag is never stale. For the dialog, I will remove the startup hide, the callType 2 branch and hideProgressOnUiThread, and update the callType doc so that 2 names only Connection. Connection still uses the hide action, so this is only about the menu's own copy. I still need to check that the exit and finish paths no longer leave "Loading..." up with nothing to close it. If they still show it, the dismissal belongs next to where it is shown, not in the menu's Start.

In PauseTests, the check that progressShowing is false after "PauseExit" and "answer Yes" goes, since the menu no longer manages that dialog. The test should still assert that level 0 is loaded and that clicking PlayButton leaves the pause menu hidden, which proves the exit path cleared the flag.